The Treant's health bar makes two fresh textures, one black and one red, on every GUI draw call. Over a long boss fight these pile up and waste memory. The bar should look exactly the same, but the textures should be made once and then reused.

Today the Treant's OnGUI-side drawing sizes HPSize from Health/MaxHealth and then calls GUI.DrawTexture twice. Each call is passed the result of CreateTexture, one for Color.black and one for Color.red. Since OnGUI can run several times a frame, that creates new Texture2D objects all the time. Unity probably doesn't reclaim them quickly, so memory climbs for as long as the bar is on screen.

The colours never change, so I'll cache the two textures in static fields and create them lazily on the first draw. I'm checking only BlackTexture for null because both are always assigned together. Static beats per-instance here: every Treant draws identical textures, so one shared pair is enough. That is the same approach I'm taking in GuiFloatingHealthBar. The size and fill calculation stays as it is. A useful check is that repeated OnGUI calls don't raise the Texture2D count and the bar still fills proportionally to Health.